In the host's text console, "show" lists every object, including cards that have been shrunk to nothing (dead cards). Also, an object can be found only by its name, not by the text it displays. The console should list only objects that are actually visible, and it should let a tester refer to an object by the text it shows. This keeps scripted play of battles practical.

Right now "show" walks every object from Engine.All() and prints its text or sprite. When a card dies it is shrunk to zero scale, so it stays in that list and clutters the output. I'll filter the list so that any object whose own transform, or any parent transform, has localScale.x equal to zero is left out. Walking up through the parents matters because a card's text children keep their own scale while the card root is collapsed. I only check x. That is probably how cards get collapsed, but it's worth confirming in the card code.

Find currently does Engine.Find on the trimmed name and nothing else. Many buttons and labels are easier to identify by what they say. So I'll trim the name first, so the "nothing called" message uses the cleaned-up string. If the name lookup fails, I'll fall back to the last object whose TextMesh text exactly matches. I pick the last match because it is probably the most recently made object, for example a dialog on top. A test should check that a zero-scaled parent hides its children in "show", and that Find resolves an object by its displayed text.